The browsers expect a way to refill an element table in place. When another document or extra fields are added, they want the table they already have to gain whatever parameter columns the elements have and it lacks. Today the only choice is to rebuild from scratch, and that throws away the table's own columns and any values already set in it. Existing columns and values must be left alone, and new columns must be filled for each element's row. With no table to start from, a fresh one is built.

Today this class builds a table from a list of ElementInfoCS through BuildTable, which collects all and common parameters and produces one row per element, keyed by the ElementColumnName column. Callers that already hold a table, probably with columns they added themselves or values edited in the grid, have nothing that merges new columns into it. I'll give them a refill entry point with the signature they expect, taking documents, a refill flag, the existing table, an ElementFieldGroups and the full document list. Because BuildTable already reads every parameter of each element, the field groups add nothing, so I can build a fresh table once and copy across only what is missing. If the existing table is null or has no element column, I return the fresh one.

I match rows by their ElementInfoCS object instead of by position, since the row order or count may differ. I skip deleted rows, because reading them throws. I also skip rows whose element has no match. Columns the existing table already has are left untouched, so user data survives. A new column keeps the source column's ReadOnly flag, but while I write values I have to clear that flag and set it back afterwards, or the assignment fails. A test should check three things. Added columns get the right values for their element. Existing columns and values stay unchanged. ReadOnly matches the fresh table.